Each screen test class carries its own private copy of the same UI-driving helpers: showing Welcome on the shipped data, finding controls by name, raising protected event methods, typing into boxes, committing a drop-down choice, and reading which articles a grid lists or marks as best Kv. The copies have already drifted in signatures and in how they raise events, so a fix to one misses the others and new tests copy whichever version is nearest. I want these helpers written once and shared by all screen tests, with every test keeping its current behaviour.

Right now the wizard tests define ShowWelcome, Find, Type, Listed, Commit and Marked as private statics. The application, start and shopping tests each have their own ShowWelcome and Find too, and the application tests also carry Raise, a params version of Type, Listed, Marked and Choose. The bodies match almost word for word, but the shapes differ. In the wizard tests, Type takes one box and one text, Commit takes a ComboBox and an object, and the protected OnClick on a picture box is invoked inline through typeof(Control) and reflection, followed by a separate Application.DoEvents.

That duplication is the whole problem. ShowWelcome prepares the test data folder, clears IsFirstTime so the modal first-run notice stays away, saves the settings, shows Welcome and pumps messages. If that sequence ever has to change, it has to change in four places, and the copies are already starting to diverge.

I'll put the helpers in one public static class in the Tests namespace and bring it into each test class with a using static directive. That way every call site keeps its bare names, Find, Listed, Marked and the rest, and the test bodies barely change. A shared base class would also work, but these are stateless helpers and nothing in the tests needs inheritance. A static import is the lighter choice.

Where the copies differ, I'll keep the more general form. Type becomes the params version that takes box and text pairs; the wizard's single-pair calls still compile and behave the same. Choose, which takes the panel, the combo box name and a string value, replaces the wizard's Commit, so I'll rewrite its two calls, for the material filter and the Δp unit, to pass the panel and the box name. Both values are strings already. Raise looks the method up through control.GetType() rather than typeof(Control). For a PictureBox, OnClick is an inherited protected method, and a NonPublic | Instance lookup should still find it, so the inline reflection in the wizard can shrink to one Raise call. Raise already pumps messages after invoking, so the separate DoEvents goes too. Helpers that belong to one screen stay private in their own class: Kv and the step-navigation helper in the wizard tests, and Open, Text and the row selection in the application tests. A private method with the same name as a statically imported one would take precedence, so nothing there is at risk.

The shopping tests need a closer look. Their ShowWelcome kept the folder returned by TestDataFolder.Prepare in a static field. The shared version throws that value away, so wherever the shopping tests read that folder, they will need another way to get it. Probably they should call TestDataFolder themselves or work the path out, and I need to check every use. The usings for System.Reflection and System.Collections.Generic in the test files may end up unused, but they do no harm.

This is purely a test refactor, so the check is that every existing screen test still passes exactly as it did. The wizard cases matter most because their helpers changed signature: the material filter should still leave only NL-3L20-4, and switching the unit to bar should still give a Kv of 0.41. If those asserts hold, the shared Raise and Choose behave like the old inline reflection and Commit.